The class capacity text (such as "5/20") and the capacity status are worked out by private instance helpers in one view model. Other code in the same project needs the same results, and today it can only get them by duplicating the logic. The rules should be reachable from elsewhere and stay the same everywhere.

CalculateClassCapacity and CalculateClassCapacityStatus are private instance methods. Each takes a student count and a nullable maximum enrollments per teacher and depends only on those arguments. The capacity method treats a maximum whose ToInt() is at most zero as a special case and otherwise returns "count/max". The status method branches on ToInt() equal to zero. Because they are private, the course-building code in the enrolment process view model cannot call them, and copying the logic there would let the two versions drift apart.

I plan to make both methods internal static and keep their bodies unchanged. Static is fine because they use no instance state. Internal keeps them inside the assembly and out of the public surface. I prefer this to moving them into a separate helper class because it keeps the change small and leaves existing calls untouched. Tests should cover a null maximum, a zero maximum, a negative maximum for the text, and an ordinary "n/max" case.